Three problems in mining need fixing, and the tests should cover each one.

First, a wallet that has been stopped never starts again. After the manager is stopped and started, it no longer polls its node, so it misses new rounds.

Second, when the miner gives up a round because a newer one arrives, the old round's worker can still raise round completion once it finishes. Listeners then see a completion that doesn't belong to the current round.

Third, each plot file should report its final progress, where read equals total, exactly once.

In the wallet, Start takes the lock and returns early whenever infoThread is non-null. The existing comment already admits that Stop never clears infoThread, so once a wallet has been started, every later Start is a no-op. For MinerWalletManager, that means Stop followed by Start leaves the wallet idle. I want Start to return early only while the worker is actually running, and otherwise to start the existing ThreadWorker again. That matches the comment saying StartMining reuses its worker, and I'd rather keep that consistent than build a fresh worker each time. The catch is a stop that is requested but hasn't finished. If IsStopRequested is set, I have to Join the previous thread before restarting. That Join must happen outside the lock, because the last wallet cycle takes the same lock and would deadlock against me. So I read infoThread under the lock, join outside it, then lock again to decide.

In the miner, a finishing worker currently removes itself from data[d].Workers without checking the result, then raises completion if the directory has no workers and no tasks left. When a new round replaces the old one, the old worker is probably no longer listed. Its Remove does nothing, but the counts can still be zero, or can reach zero early, so a stale completion fires. The fix is to use the boolean from Remove: only a worker that was actually listed can complete the directory. A given-up worker then completes nothing.

The stagger loop in the plot reader runs while startStaggerBlock <= endStaggerBlock. That looks like one iteration past the end. Probably this is why the final progress report doesn't land cleanly at read == total. Making the bound strict should make the last report hit total exactly once. I need to confirm the per-block progress arithmetic agrees with that bound.

For tests, WalletAndMinerMineARound should also record files whose progress reached total and assert it is exactly the one plot file. A new test gives up a round on purpose. It holds the first progress callback on a gate, starts round Height + 1, and expects a completion for Height + 1. It then releases the gate and waits for MinerTaskAborted. Finally it asserts that no further completion arrives within a short window. The edge case that matters is that the aborted worker finishes after the new round has completed.

A second new test creates a manager with one wallet against a NodeServer and takes the first mining info. It then stops and starts the manager, checks IsWorking, advances the node with NextRound, and expects Height + 1 to arrive. That pins down both the restart and the join on a stop still in progress.